Several handlers copy column names from a data reader with a loop that first stores the reader's FieldCount in a local `count` and then iterates over it. The temporary adds noise to already long handlers. Tidy these loops across the affected forms without changing which columns are read or their order.

Each affected block opens an OleDbDataReader, creates a DataTable (objTable in this file, dt or objTable in the sibling files), assigns reader.FieldCount to a local int count, and loops from 0 while the index is less than count, reading reader.GetName for each field. The local exists only to bound the loop, so I will put reader.FieldCount directly in the loop condition and drop the variable. The other forms repeat the same pattern, so I will apply the same edit in every repeated block there too, rather than fix this file alone.

Reading FieldCount on every iteration is a cheap property read. It stays constant while the reader sits on the same result set, and nothing in these loops appears to advance the reader, though I should confirm that no loop body calls NextResult. Before deleting count I must also confirm that no later statement in the same scope still refers to it, or the build breaks. A test should check that the table receives exactly the reader's column names, in the same order and number as before.